Updating a product's dimensions currently crashes with a null reference whenever the product has no behaviour attribute or no shape attribute. The code looks the behaviour attribute up optionally, but later still writes the behaviour ID list to it (when a "CA" dimension exists, and in the other branch), and writes the shape values regardless. Products that simply lack these attributes should still update cleanly. The missing attributes should just be left unwritten, and everything else should behave as it does today. The current crash breaks dimension editing for such products.

Right now the method calls `TryGetAttribute` to look up the behaviour attribute by the name built from `new z<short>(1221)`. The generic name is unclear, but the intent is plain. When the lookup succeeds, the attribute is cleared. The out variable `behaviourAttribute` is then used further down the method, where `SetValue` gets one of the ID lists depending on whether a "CA" dimension is present. The comment above the lookup even admits that those `SetValue` calls throw on null when the attribute is absent. `shapeAttribute` has the same exposure. It is written with `[shapeId, D, H]` in one branch and `[621, D, 10]` in the floor-drain branch, with no null check. A product that lacks either attribute therefore fails partway through, after the connection ports have already been captured.

The smallest correct fix is to make each of those writes null-conditional. Then a missing attribute simply gets no value. I considered moving every behaviour write inside the `TryGetAttribute` block. That would tangle the branching on `shapeId` and the "CA" dimension, which is about shape, with the question of whether the attribute exists. An early return is worse, because a missing behaviour attribute would also stop the shape update. Null-conditional calls keep the two attributes independent. The comment also needs updating to say the calls are skipped rather than that they throw.

Some edge cases are unchanged by this. If "D" or "H" is missing from the dimensions, `FirstOrDefault(...).Value` can still throw. That is a separate issue and not part of this task. The rest of the method should probably be checked for other unguarded uses of these two variables.

Tests should cover three cases:
- A product with no behaviour attribute but a "CA" dimension updates without throwing, and its shape is still written.
- A product with no shape attribute and `shapeId` 621 completes without throwing.
- A product with both attributes still gets exactly the same ID lists and shape values as today.